Asking the service task manager about a task ID it does not hold (an unknown, finished and removed, or wrong ID) fails with a lookup error instead of being handled. Status, completion, cancel and exception queries should treat a missing task as absent, so remote clients polling background tasks get a sensible answer rather than a server fault.

Each method that reads a task, such as the status, completion, cancel and exception-rethrow paths, indexes runningTasks directly with the task ID inside lock (runningTasks) and then casts with as AsyncTask. Most callers already expect a null and check task != null afterwards. If runningTasks is a dictionary, which seems likely, the indexer throws for a missing key before that null check runs, so the guards never help. The completion query and the exception rethrow are the clearest cases: they should answer false or do nothing for an unknown ID, but they fault instead.

I will route every lookup through one helper, GetTask(taskID), that returns null when the ID is absent. This is better than a try/catch or a ContainsKey check copied into each method. The calls stay inside the existing lock. The helper should not need a lock of its own, though re-entering the same monitor would be harmless. One method still dereferences task.IsCompleted without a null check, and it needs a separate look. Tests should check that IsComplete returns false for an unknown Guid and that a background task still reports progress, completes and can be cancelled.